When a card is set inactive, its face turns translucent black and the suit and value images fade. Setting it active again only restores the CanvasGroup alpha, so the card keeps its black face and faded symbols. Reactivated cards should look exactly as they did before being dimmed.

In the inactive path, the card's method overwrites frontImage.color with black at 0.3 alpha. It also drops the alpha of the suit and value image colors to 0.3. The active path only sets the CanvasGroup alpha to 1. Nothing keeps the original front color, so it is lost. The suit and value tints stay faded too.

I'll store the front color in a field the first time the card dims. A flag, _frontDimmed, makes sure a second inactive call doesn't save the black over the real color. On reactivation, if the flag is set, I put the saved color back. I also reassign Suit to itself, because the Suit setter probably reapplies the suit and value colors. That seems better than storing those colors separately, but I still need to check that the setter really repaints both images. A test should turn a card off twice and then on, and check that the front, suit and value colors match what they were at the start.